The balloon bonus tests should only press buttons a player can actually reach. After one reward choice is taken, the other choice should be proven unclickable. The close button should be pressed only once it appears, with the balloon's first flash.

Today the test picks Barunn.erabu1, checks that funds rise by 370, then taps and checks that Barunn.barunn and logowait.AllWait are back at 0. Nothing checks that Barunn.erabu2 is out of reach after that first pick. The later case calls Float() and clicks Barunn.batu straight away. The harness now seems to throw InvalidOperationException when asked to click something hidden or inactive. The other suites are being tightened the same way, and the scene setup now nests buttons inside their panels. With that change, clicking the close button on the frame the balloon floats would probably fail, because the button only shows with the balloon's first flash.

I could bring the close button forward in the test setup, but that would hide real timing. Instead I will advance the clock with Frames(1f) before clicking batu, and explain why in a comment. After erabu1 I will assert that Program.Click on Barunn.erabu2 throws, so the test pins that a second reward can't be taken. The existing checks on limiPP (420, then 600) and on barunn stay as they are.